In the course import code, the local variables holding a polygon ring's lowest and highest latitude are called `south2` and `north2`. Beside the grid's `south`, that reads like a second grid edge or a typo. They should get names that make clear they describe the ring, with behaviour unchanged, so the row-range arithmetic is easier to check.

This method walks a ring of interleaved coordinates, with `ring.Length / 2` corners. It takes the minimum and maximum of the odd-indexed values, which are probably latitudes. From them it computes `firstRow` and `lastRow`, clamped to 0 and `rows - 1`, so only rows whose centres can fall inside the outline get scanned. The trouble is the names `south2` and `north2`. They sit right next to the grid's own `south` in expressions like `(south2 - south) / cell - 0.5`, and at a glance you can't tell which value is the ring's bound and which is the grid origin.

I'll rename them to `ringSouth` and `ringNorth` everywhere they appear: the initial values `double.MaxValue` and `double.MinValue`, the Min/Max loop, and the two row formulas. Floor, Ceiling and the clamps stay exactly as they are. This is a pure rename, so behaviour must not change. Any existing rasterisation test should give identical row ranges and cell coverage, and no new test is needed.